In portal mode, the configuration tool mishandles a WA_URL that already ends in "/portal/" with a trailing slash. The path check does not see it as ending in "/portal", so it appends another "/portal/", and the tool then talks to the wrong page. The same problem affects server mode with "/server/".

When the setup request fails with something other than a web error, the error report is also wrong. The tool ends up saying the URL is missing instead of showing the real message.

Users should be able to give either form of the URL and still register successfully. When something fails, they should see the actual error.

Right now the portal branch checks `waUri.LocalPath.EndsWith("/portal")`. For a path of "/webadaptor/portal/" that check fails because of the trailing slash. The code then builds the path as LocalPath + "/portal/", which gives "/webadaptor/portal//portal/". I want to trim trailing slashes before the check and also before appending. That way, "/webadaptor", "/webadaptor/" and "/webadaptor/portal/" all end up at "/webadaptor/portal/". The server-mode file has the identical pattern with "/server", so I am fixing it the same way to keep the two modes consistent.

The catch block does `e as WebException` and then reads wEx.Response, wEx.Status and wEx.Message straight away. The existing comment admits that a non-web exception gives a null reference here. That null reference then falls into the inner catch, which reports a missing URL, and that hides the real cause. I would rather fix this with null-conditional access on both checks than restructure it into separate catch clauses. The 403 branch and the ConnectFailure branch keep their current messages and exit codes. Everything else falls through to "Unable to register with Portal." followed by e.Message, which is correct for both web and non-web failures.

While I am in the GET path, the HttpWebResponse and its StreamReader are never disposed. Switching both to using declarations releases the connection once the page has been read, and cookieColl is still captured before disposal.

The end-to-end tests should become theories. Server mode runs with "/webadaptor" and "/webadaptor/server/", and portal mode with "/webadaptor" and "/webadaptor/portal/", each asserting exit code 0 and the success message. In the server-mode file, getPublicKey's doc comment now says that a false return makes Main report it and exit with 1. I still need to confirm that Main actually does this. A test with a bare page that has no key fields should pin that exit code, and Stub.FreePort needs to become public so that test can bind its own listener.